In UIRoundEndView the dictionary dicIndex is named as if it held indices. It actually maps an actor ID to the PlayerItem row that shows that actor. Anyone reading the round-end ranking code has to trace how it is filled before they understand the lookups in the rank and sort loops. The field should be renamed so it describes what it stores, and its comments updated to match. This is part of a wider naming cleanup across the project. Behaviour must not change: the same rows, ranks and sort positions as today.

The round-end view keeps four fixed PlayerItem rows, and posArray holds their positions. When the view refreshes, it clears the dictionary. It then walks ListActorResultTemp and stores each actor's ActorInfo.ID against the PlayerItemArray row at the same position, and calls RefreshPlayer on that row. Next it walks ListActorResult, looks up each actor's row by ID, and sets RankIndex and lblIndex.text to i + 1. The sort step later uses the same lookup to move each row to posArray[i]. So the key is an actor ID and the value is a row. The name dicIndex suggests neither, and it could easily be mistaken for a rank-to-row or slot-to-row map. That reading would be wrong, because rows are filled by temp order and looked up by final order.

I'm going with dicActorItem. It follows the dic prefix the project already uses for dictionaries, and it names both sides of the mapping: the key is an actor and the value is the item showing that actor. I considered something like dicIdToRow, but that mixes vocabulary the class doesn't use, since it calls its rows PlayerItem. Restructuring the code, for example looking rows up by index instead, is out of scope. The two lists really do have different orders, and the dictionary is exactly what bridges them.

The rename must touch every use in the class: the declaration, the Clear call at the start of the refresh, the assignment in the fill loop, the two lookups in the rank loop, and the lookup in the sort loop. The comments that name the field also need updating. One comment warns that every ID in ListActorResult must already be in the map, or the lookup throws. That is still true after the rename, and the code does nothing to guard it, so the comment should keep saying it under the new name. The field is private, so nothing outside this class should reference it, but a quick search for the old name is worthwhile in case any reflection or inspector binding uses it.

There is no behavioural change to test, since the type, key and values stay the same. A reasonable check is still a round-end refresh followed by the sort step. Each row should show the rank matching its actor's place in ListActorResult and move to the matching posArray slot, the same as before. The project should also compile with no remaining references to dicIndex.